After loading a save, the cat dialogue manager still holds dialogues the player has already finished, so they can spawn again or stay listed as incomplete. Once a save is loaded, completed dialogues should be gone from both the ready-to-spawn queue and the incomplete list.

The dialogue table is loaded and `dialoguesReadyToSpawn` and `incompleteDialogues` are filled from it before the save is applied. The base `Load(KoLoadingContext)` then restores completion state, probably through what `IsDialogueCompleted` reads. Nothing goes back over those two lists afterwards, so a dialogue the save marks as done stays queued. The simplest fix is to override `Load` in `CatDialogueManager`, call `base.Load(context)` first so completion state is in place, and then `RemoveAll` from both lists by `IsDialogueCompleted(data.id)`. I'm not reordering the table load or changing how the base class fills its queues, because that shared code is riskier to touch than a filter applied after loading.

The call order matters: filtering before `base.Load` would see no completions. I should also check whether the base `Load` rebuilds these lists itself. A test should load a save where some dialogues are complete and assert that none of them remain in either list, while incomplete ones stay in both.